In Mavigator, the worker thread that reads and navigates objects touches the graph, the status bar and the navigation history directly, off the UI thread. That is unsafe in WinForms and can fail at random. All status updates should happen on Mavigator's UI thread, and the tests should be able to check this.

The navigation code refreshes the graph, sets mainFrame.Status and calls UpdateNavigationSteps straight from the worker. I plan to marshal those calls through MainFrame.StaticSingleton.Invoke. Catching a wrong-thread call in a test is harder. WinForms does not always throw on a cross-thread text set, so a test passing today proves nothing. I need to record which thread performs each status change.

The test helper already reads the status text through Gui.Run. I'll add StatusThreads(frame), which starts an ArrayList with the current thread captured inside Gui.Run, so the UI thread is the first entry. It then hooks the status bar's TextChanged to append Thread.CurrentThread. Tests can assert that the list holds more than just the first entry and that every entry is the same as entry 0. Adding from the handler without a lock is fine as long as the updates really are on the UI thread, and that is exactly what the test checks.